Tapping a video card on a product's support page does nothing: no player opens. The page's open-player command expects the tapped card itself, but the scroll view hands its command the bound item. Tapping a card should open the video player with that card's video, and the end-to-end product test should cover it so the regression cannot come back silently.

Today, when an item is tapped, ItemsScrollView raises ItemSelected with the item and then checks CanExecute and runs SelectedCommand with that same item. The open-player commands on the pages are written to take the video card view, not the data item. So the card tap probably fails CanExecute, or does nothing useful, and no VideoPlayerPage appears. I could rewrite every page command to accept items. But the commands already work from the card, so the smaller fix is in the control: keep the view created for each item in the tap closure and pass it to SelectedCommand. ItemSelected keeps passing the item, so event subscribers are unaffected. I'll update the class summary to say that the event gets the item and the command gets the view.

The product page's VideosScroll is a HorizontalScrollView, probably built on this control. The test pops the guide page, waits until the scroll content has one child, and sends a tap through the card's last TapGestureRecognizer. It uses the last one because the control adds its recognizer after any that the template brings. The test then waits for a VideoPlayerPage whose HtmlWebViewSource contains media + "tank.mp4". That pins the whole path: the tap runs the command with the view, and the player gets the right video.